The control-panel item's method for toggling its notification badge is spelled "SetNotifiaction". The sub-screens (Arcade, Pins, Multiplayer, Endless, Bonus, Shop and the SubScreen base) all call it by that misspelled name. The rewarded-video hook "OnRewardedVideoUninished" has a similar typo. Please fix both spellings so the API reads correctly and can be found by search.

ControlsPanelItem exposes SetNotifiaction(bool). It shows the badge, scales it in with Ease.OutBack, and yoyo-pulses it forever. Turning it off stops the pulse. A comment in the method also mentions the misspelled name. Every caller uses this spelling. That includes each sub-screen's InitNotification, and the SubScreen base, which clears the badge when a section opens. I'll rename the method to SetNotification and update the comment. The body stays untouched, so the badge behaviour does not change.

There's no cheaper alternative worth keeping, such as an obsolete alias. The callers are all in-project, so I rename them in the same pass. While doing that I'll also fix the virtual OnRewardedVideoUninished in SubScreen and its override in SubScreenShop, renaming both to OnRewardedVideoUnfinished. The override and base must match, or the build will fail. Whatever invokes that hook on the active sub-screen probably needs the same rename, so I'll search for it. It's also worth checking for any string-based references, such as SendMessage or serialized UnityEvents, that a compiler won't catch. A test only needs the project to compile, plus a check that badges still appear and clear as before.